The status snapshot and the command runner in this service misbehave. Each status request lists the running processes twice and never releases any of the Process objects, so handles pile up over time. The total process count also comes from a second listing, so it can disagree with the process list in the same snapshot. The helper that runs an external command with a 10‑second limit reports success in every case: when it hangs and is killed, when it exits with an error code, and when starting it throws. Callers need a truthful result and the service should stop leaking handles.

Today the snapshot builder calls Process.GetProcesses() once to build the top-30 list through ToProcessInfo, then calls it again just to fill in the total count. None of the returned Process objects are disposed. Each one holds a native handle, so a dashboard that polls this keeps leaking. Two separate enumerations also mean the count and the list describe slightly different moments. I will take one array, feed it to the LINQ pipeline, and use its Length for the count. Because ToProcessInfo already touches every process exactly once, including the ones that throw, a finally that disposes the process there covers the whole array. The catch branch reads ProcessName before the finally runs, so the fallback name survives. Reading Length on the array afterwards does not touch the disposed objects. I also want the summary comment to say that the process is disposed once read.

The run helper waits for exit or a 10-second delay. On timeout it kills the tree and returns true. On normal exit it returns true no matter what the exit code is, and when an exception is logged it also returns true. So the boolean carries no information. On timeout it should return false, with the kill still best-effort. On normal exit it should return process.ExitCode == 0, which is safe to read once exitTask has completed. The catch should return false. The comment should state that a timeout counts as failure.

Callers of this helper probably treat its result as a success flag. They still need a look, because steps that used to always pass may now report failure. Tests should pin down four cases: a command that exits 0 gives true, a nonzero exit gives false, one that outlives 10 seconds gives false and is gone afterwards, and a start that throws gives false. For the snapshot, the reported count should equal the length of the single enumeration.